Resuming an interrupted download with needOld writes the ranged response at the start of the existing temp file instead of after the bytes already there, so the resumed file comes out corrupt. Resumed downloads need to append, and tests need a way to fake a CDN folder.

When HttpDownloadForUnityEx resumes, it opens the existing temp file, asks the server for a range starting at m_writeStream.Length, and sets m_doneSize from that length. Nothing moves the stream position to the end, though, so the incoming bytes probably land from offset zero and overwrite the head of the file. Both the sync path and the async path set up the range the same way, so both need a seek to the end right after AddRange. Seeking there is simpler than opening the file in append mode, because the stream's other users stay as they are. TotalSize and m_doneSize already account for the old bytes.

To test this I need a CDN folder on disk. I'm adding a small CdnData class next to Harness. It creates a fresh directory with Assets/0 and Apk subfolders and a version.ini made of a default header plus one line for each pack added through Add, and it rewrites the file on each Add. The test writes a 300000-byte file under Apk and a temp file holding its first 100000 bytes. It then resumes in both sync and async modes and checks that Result is true, that TotalSize is 300000, and that the final file matches the whole source.